The result classes derived from ResultBase expose the same members under inconsistent names. Here it is Content, Items, Cardinality, ViewName, ActionName and IsConflict; elsewhere it is Value, ActionCode, IsDuplicateKey, or unreadable names. Callers and reviewers cannot tell these are the same contract. ContractorGroupException should use the one common set of names, with behaviour unchanged, so all result types read alike.

ContractorGroupException overrides six ResultBase members. Content returns the stored group, Items returns null, Cardinality reports ViewMode2.Single, ViewName returns AccessPermission.ContractorGroupRequestInsert and ActionName returns PermissionTarget.ContractorGroupAdd. IsConflict is true only when the error code from the unclear helper jtz equals DuplicateUniqueKeyExpectedError. The names drift from class to class. ViewName returns a permission rather than a view, and ActionName returns a target. I am aligning the class on GetData, GetParameters, GetViewMode, GetOperation, GetChangeScope and IsExpectedError, and reading the code through GetErrorCode, which RecordResult already calls. Adding aliases would keep two vocabularies alive, and that is the problem I want to remove.

Overrides only compile if ResultBase declares these exact names. So the base class, sibling results such as DeletedRecordException2, AccountListException and ProductsException, and every caller have to switch together. Some siblings use properties rather than methods, and those change shape too. Return values stay exactly as they are. A test should pin that GetParameters is still null and the view mode is still Single. It should also check that IsExpectedError is true only for the duplicate-key code and false for other codes, such as DeletedRecordHaveReferenced.